The bar graph ignores its minimum scale value when it places the cursor. It positions the cursor as if the scale always started at zero. With a minimum of 50 and a maximum of 150, a cursor at 50 should sit at the left edge of the bar and one at 150 at the right edge. Today the cursor lands in the wrong place, which misreports the value it shows.

Today barridePixel is offsetWidth/2 plus cursorPosition times the total bar width (sizeDivisions.Width times nbDivisions), divided by maxScaleValue. That maps the range 0 to max onto the bar, so minScaleValue has no effect on the cursor. The fix is to map the span from min to max instead. I subtract minScaleValue from cursorPosition and divide by (maxScaleValue − minScaleValue). With min 0 this matches the old formula, so the comment's example of 10 divisions of 30, max 100 and cursor 75 still gives 245. I update the comment to describe the new ratio. The degenerate case moves too: it used to be a zero max, and now it is min equal to max, which gives an infinite or NaN position. I leave that as it is and only note it. Values outside the range still fall outside the bar, same as before.

A test should build 4 divisions of 30 with min 50 and max 150. It should check that the cursor pixel lands at x=20, 80 and 140 for cursors 50, 100 and 150, sampling above the bar at y=10, where only the cursor is drawn.